The pole bias adjustment activity keeps the screen on and temporarily shelves instrument settings, but it only undoes both of these when the user reaches the normal finish action. If the activity is destroyed any other way (the system kills it, the user backs out, the caller goes away), the screen-dim wake lock stays held and the caller's temporary instrument settings remain in force. Cleanup should happen however the activity ends, so the device can sleep and the settings go back to what they were.

Right now OnCreate calls settings.ShelveSettings() on the Settings obtained from DependencyService and acquires a ScreenDim wake lock named "FieldPointReceiver". Both live only as locals: the finish action closure captures settings and calls UnshelveSettings before returning the result, and the comment says the wake lock is released only in that finish action. OnDestroy just calls OSSpecific_Android.OnActvityDestroy() and disposes appInstance. So any path that tears down the activity without running the finish action leaks the wake lock and leaves the shelved settings in place.

I'll keep the wake lock and the shelved Settings in fields, and in OnDestroy release the lock if it is non-null and IsHeld, and unshelve the settings if they are still pending. To avoid unshelving twice when the finish action did run, the finish action clears the field right after its own UnshelveSettings call; OnDestroy clears it too. Checking IsHeld protects against releasing twice, which Android rejects on a lock that is no longer held. I'd rather not move all cleanup into OnDestroy, because the finish action has to restore settings before it returns the result, so ordering matters there. The comments in OnCreate should be updated to say cleanup also happens on destroy. I should check whether the finish action itself releases wl; if it does, the IsHeld guard covers it.

A test should confirm that destroying the activity without finishing releases the wake lock and calls UnshelveSettings exactly once, and that finishing normally followed by destroy does not unshelve a second time.